The risk dashboard breaks when an area at risk is deleted while its gauge is still on screen. On the next refresh, re-reading the area by ID finds nothing, and the refresh fails on the missing area. Both refresh paths are affected: the one that shows the stored risk status for a date and the one that works out the level. The stored-status path also fails when an area has no stored status for the chosen date. In both cases the dashboard should keep running and show that gauge at 0 and disabled. Other gauges should refresh normally.

Both refresh loops in this class take a Snapshot of the UCDashBoard controls. Each control's area is re-read with rmDAL.AreaAtRisk.GetByID using the old ID, and the result goes straight into db.AreaAtRisk. If the area has been deleted, GetByID probably returns null. The stored-status loop then dereferences db.AreaAtRisk.GeoReferenceBase and fails. The determined-level loop passes null to DetermineRiskLevel. The stored-status loop also reads status.RiskLevel.Level without checking, so a date with no RiskStatus fails the same way. The determined-level loop already handles a null riskLevel: it shows the gauge at 0 and disabled, and the next non-null result enables it again. I want the same behaviour for the two new cases.

My plan is to keep the old AreaAtRisk on the control when the lookup returns null. I do not want to drop or remove the gauge. A later refresh then still has an ID to try, and the control never holds null. In the determined-level loop I skip DetermineRiskLevel when the lookup failed. I set riskLevel to null instead, so the existing disable-at-0 branch runs, and the comment there should now mention the deleted area. In the stored-status loop the stale area still answers GetRiskLevelByAreaAndDate, so a null status covers both cases. There I set Enabled to status != null through OnGaugeThread and refresh the gauge with 0 when status is null.

A test should cover three things. A deleted area keeps its old AreaAtRisk and its gauge shows 0, disabled, on both refresh paths. A missing stored status does the same. A later valid result enables the gauge again, and the other gauges update unaffected. It is probably worth checking that GetByID really returns null rather than throwing when an ID is gone.